This scan procedure still refers to the old service-type and property-identifier names, such as eRemoteDevice, eObjectAccess, kOBJSegmentation, kOBJuiModel and kOBJMaxAPDULength. The rest of the engine is moving to one naming scheme for services and properties, and the old names get in the way of that. The device scan should ask the driver for the same remote-device-management and object-access services that the other procedures use. It should read segmentation support, customer ID and max APDU length under the current names. Scan behaviour must stay the same, including the fallback to no segmentation when that read fails.

The ScanDeviceProcedure constructor asks the driver for its two services with ServiceTypeEnum.eRemoteDevice and ServiceTypeEnum.eObjectAccess. Across the engine the same services have been requested under several different names: eObjectAccess, ObjectAccess, ObjectService, eDeviceManagement and RemoteDeviceService. The sibling procedures, the polling core and the controller maker are all being moved to RemoteDeviceManagement, objectAccess and FileAccess. This procedure has to use the same members, or it will either fail to build or drift from the others. The lowercase objectAccess looks odd next to RemoteDeviceManagement. It is still the spelling everyone else is switching to, so I will match it rather than invent my own.

Later in the file, the method that reads device details indexes the device object through eBACnetPropertyIdentifier using kOBJSegmentation, kOBJuiModel and kOBJMaxAPDULength. These become SegmentationSupported, CustomerID and MaxAPDULength. The second of these stands out. The old key was named after a "model" value, but the code after that read stores the result in DeviceObject().CustomerID.Value. Indexing by CustomerID makes the lookup match where the value lands. It is probably the same property, but I want to check the indexer's mapping to confirm that it resolves to the same BACnet property identifier as before.

I am keeping the logic as it is. The property ID still comes from the device object's indexer rather than from a raw BACnetPropertyIdentifier integer, as the other procedure does. The re == BACnetUtility.kNoError check and the fallback to eBACnetSegmentation.NoSegmentation when the read fails stay unchanged. The constructor keeps its direct casts rather than switching to "as" casts. I am only renaming, so the driver must return the same service objects under the new keys as it did under the old ones.

Other places need a look: any remaining users of the old ServiceTypeEnum and eBACnetPropertyIdentifier members elsewhere in the project, and the enum definitions themselves. Tests should pin down a few things. The constructor should obtain non-null services of the right interfaces from the driver. A successful segmentation read should store the returned value, and a failed read should store NoSegmentation as an integer string. The customer ID read should end up in CustomerID.Value. The max APDU read should still target the max APDU property.